The consistency check reads a related person's basic data from t01_Person and copies it into the r_ fields. It stops after the death date, so the death place and the sex are never read. Any check that uses them sees empty values or values left from an earlier person. The same class also keeps its own reader for a marriage's dates. That reader can fall back to the previous marriage's key when no matching row exists. The related-person read should fill death place and sex. The stray marriage-date reader should no longer exist here.

In this class, the loop over myReader_98_01 fills the r_ fields from the t01_Person row of a related person. The pattern is the same for each column: test it with IsDBNull, and assign it with CStr if it is not null. The last columns read are t01_SDat_TT, t01_SDat_MM and t01_SDat_JJ. Nothing reads t01_SOrt or t01_Geschl. So r_str_SOrt and r_str_Geschl keep whatever they held before the loop. A consistency rule about sex, for example what a parent or partner should be, or one that looks at the place of death, then judges the wrong person or an empty value. That is the gap I close.

The fix is two more column reads inside the same While loop, written in the same IsDBNull/CStr style as their neighbours. I keep them in this loop rather than adding a second query per person. The row is already open, and a separate select would only add another round trip on the shared mySelect. A NULL in either column leaves the field untouched, just as the date fields do now. That is only correct if the r_ fields are cleared before the read. I still need to check where the r_ fields are reset and make sure r_str_SOrt and r_str_Geschl are reset there too. Otherwise a NULL death place would carry over the previous person's value.

The second part is Person_Read_EheDaten. It selects from t04_Ehe by the two partner IDs and keeps the t04_FK_ID of the last matching row in dbl_Ehe41. It then reads t041_EheDaten by that key. dbl_Ehe41 is never reset before the first query. If no t04_Ehe row matches, the second query uses the previous marriage's key and fills the p_str_EDat fields with another couple's dates. Both Try blocks also swallow every exception. int_Gedcom records only whether a t041_EheDaten row was found, not whether that row belongs to the right couple.

I could repair it by resetting dbl_Ehe41 and int_Gedcom at the top. But reading a person and their relatives now lives in Cls_02_DB_Person_Read, which fills the shared fields itself. A second marriage-date reader in a consistency class just duplicates that work and could drift from it. So I remove the sub instead of patching it. Before that I have to search the project for callers of Person_Read_EheDaten. If any remain, they probably belong on the new read path and need moving, not a dangling call. I also want to confirm that nothing depends on the int_Gedcom value this sub set.

Nothing else in this file should need to change for this. Other files in the project are being adjusted at the same time, such as the fully qualified Global.GalvaTor.Cls_02_DB references in the delete class. That work is unrelated to these two fields, and I leave it alone.

For tests, the TestDb helper builds a fresh database through the program's own table creation, so I can insert rows directly. One test stores a person with a death place and a sex, runs the consistency read for them as a related person, and asserts that r_str_SOrt and r_str_Geschl hold those values. A second test reads a person with both columns filled and then one with them NULL. It pins down whatever reset behaviour the fields actually have, so stale carry-over shows up. A build-level check that no caller of Person_Read_EheDaten remains completes the work.